The Information page's date/time label sometimes keeps showing stale or empty text. When the storage capacity readout fails, the controller's time is not refreshed at all. The clock should update regardless of storage problems, and the test should cover it.

Right now Update_RealTimeInfo calls StorageCapacity1.UpdateInfo() first and sets lblDateTime_Value.Text from GetControllerDateTime() second, both inside one Try with an empty Catch. If the storage readout throws, the time assignment is skipped, and the label keeps its previous text. In a fresh data root, or on a machine where the disk query fails, that means no date is ever shown. The existing comment even records this. The simplest fix is to set the time first and read storage second. That way a storage exception can only cost the storage update. I could give each call its own Try, but swapping the order is enough here because the time call comes first. The comment goes away as well.

For the test, I'm extending the factory-data system test that already opens the Information page and checks the controller IP. It should also parse lblDateTime_Value.Text as a Date and assert it falls between one minute ago and now. That confirms the label is filled with a current, parseable time. It probably also depends on GetControllerDateTime returning local time in a format Date.Parse accepts, which I still need to confirm.